When the accounts database is missing or truncated, reading it quietly gives back an empty list, which looks exactly like a valid file with no accounts. A failed read should be told apart from an empty one, and the user should be told that the accounts could not be read.

Today FileHandler.Read catches any exception, clears its result list and returns it. A file that is missing or cut in half therefore comes back as an empty list, the same as a genuine empty database. DecryptAllAccounts then walks that empty list and shows nothing. The master-password check only sees a count that is not one. I want Read to return null from its catch block so callers can see the failure. I prefer that to throwing, because callers already take a return value and only need a null check. That gives two callers to fix. The master-password load must treat null the same as a wrong count. DecryptAllAccounts must report through Delegate with false and "Failed to read accounts", then return an empty result rather than iterate over null.

The existing test asserts that reading both a missing file and a truncated file gives an empty list, so it has to be rewritten and renamed. For the missing file, Read itself should now return null. For the truncated file, the test should go through DecryptAllAccounts. It should assert that the result is empty and that exactly one message is captured in _messages, namely false with "Failed to read accounts". Any other callers of Read still need a look for null handling.